Two tests in this suite, the slot machine spin test and the casino shop tab test, each repeat the same setup and cleanup for reaching the slot machine. Each goes home, forces a slot machine count-down onto the loaded home info, clicks the home screen's slot machine icon and waits. Afterwards each resets the count-down and returns home. The duplication makes the tests harder to read. It also risks the cleanup drifting apart between them. I want that setup and teardown shared in one place, so each test only states its own steps. The tests must behave exactly as before.

Today both SlotMachineSpinStopsOnThePrizeAndShowsTheWin and CasinoShopTabSellsPrizesForChipsAndBuysMoreChips run the same opening sequence. They call start.Home(), fetch the LoadInfoVO from the "HomeProxy" proxy, and set slotMachineCountDown to 86400 so the slot machine is available. They then send OnSlotMachineClick to the homePanel and wait 0.5 seconds. Their bodies sit inside a try whose finally resets slotMachineCountDown to 0 and calls start.Home() again. The only part that differs is the middle. One test checks the jeton label, pulls the rocker and inspects the win. The other opens the prize item into the shop and buys chips.

The file already has a helper pattern next to it, OpenShop, which goes home and opens a panel. The slot machine case can't be a simple opener like that, though, because its state must be undone afterwards even if an assertion throws. So I'll write a helper, OpenSlotMachine, that takes an Action with the test's steps. It does the setup, runs the action inside the try, and keeps the reset in the finally. A plain "open" method would leave each test writing its own try/finally and its own reset. That would keep half the duplication and the drift risk.

The edge cases are about ordering and exceptions. The count-down must be set before the click, or the icon presumably won't open the view. The finally must run whether the action passes or throws an assertion failure, so later tests start from a count-down of 0 on the home screen. The helper holds the info reference itself, so resetting it doesn't depend on the lambda. The lambda bodies keep their own waits and assertions unchanged. That includes the 3 second wait after the rocker and the 4 second wait after OnPrizeItemClick.

Nothing outside this test file needs to change. This is a pure refactor, so no new test is required. The two existing tests should still pass with the same assertions: the lab_lastWinCount of 3 and the gem cell for the spin, and the lb_finalPrice of 5 plus the SlotMachineService.buyitem payload for the shop. If any other test in the file also opens the slot machine this way, it is probably worth moving onto the helper too, but that needs a look.